When the About command runs from ArcCatalog, its dialog should be owned by the Catalog application window. Without that ownership it can drop behind the main window or show as a separate top-level window. Users expect it to stay with the host window.

The About command is the one found through the command bars by the UID "DORDEZO.clsAboutHEM", and its form is frmAboutHEM. The other tests in this class create the host with NewArcMap(), so the About case has probably only been checked from ArcMap. I want to confirm that from ArcCatalog the form gets an owner whose handle equals app.hWnd. The code that creates and shows frmAboutHEM still needs a look to see how it takes its parent. If the owner comes from an ArcMap-only route, or not from the application passed in OnCreate, the Catalog case fails.

The test creates an ArcCatalog Application and runs the command through Document.CommandBars.Find(pUID).Execute(). It then looks for the form in OpenForms and asserts that the form exists and that frm.Owner.Handle.ToInt32() matches app.hWnd. The form is shown modelessly, so the test closes it in a Finally block. That keeps a failed assertion from leaving the form open for later tests.